The attribute-value entities (RndvMaterialAu, RndvSpAu, RndvCompAu, RndvBomItemAu, RndvFrIpAu, RndvSpIcAu, RndvSpIiCompAu) each expose an RndvAu navigation property. Nothing typed lets shared code reach it, so generic code must special-case every class or use reflection. Make it reachable through one common contract.

Today each of these classes declares its own Public Overridable Property RndvAu As RndvAu with no interface behind it. They already share IAttributeEntity and the auditing interfaces, but none of those exposes the attribute definition. Code that wants the RndvAu from "any attribute row" has no common type to cast to. I'll have each class also implement IHasAttributeEntity(Of RndvAu) and bind its existing RndvAu property to the interface member with an Implements clause. The generic interface probably has to be declared elsewhere, with a member named RndvAu of type T. I'm binding the existing property instead of adding a second one so that EF mapping and the Overridable lazy-loading proxy stay on the same property, and callers don't see a duplicate.

The property names and types stay the same, so existing callers should be unaffected. For RndvSpAu the interface goes on the single-line Implements list; the other classes get a separate Implements line. A test should cast each of the seven entity types to IHasAttributeEntity(Of RndvAu) and check that reading and setting RndvAu through the interface works on the same underlying navigation property.